The equality operators of the item-changed and multiple-items-changed event argument classes mix a typed operand with an object operand. The compiler flags this as a possible unintended reference comparison. The identity check should clearly be a reference comparison, with no warning and no change in behaviour.

In the static equality operators of EasyDAItemChangedEventArgs and EasyDAMultipleItemsChangedEventArgs, the first check compares eventArgs1, typed as the class, with eventArgs2 cast to object. The user-defined operator cannot apply, because object does not implicitly convert to the class type. So C# already picks the built-in reference comparison, and the shortcut for the same reference or two nulls already works. The mixed operand types make the compiler report a possible unintended reference comparison, and a reader has to stop and check that it does not recurse into the operator itself. Casting eventArgs1 to object as well states the intent and matches the null checks that follow, which already cast both sides.

The same pattern sits in the engine's PropertyChanged add and remove loops around Interlocked.CompareExchange, where current is compared with previous cast to Object. Those loops need the same treatment, and their retry logic stays unchanged. Tests should cover four cases: both arguments null, the same instance, one side null, and two distinct instances with equal contents, to confirm the results do not change.